Several local variables in the payroll run code have names that say nothing about what they hold. One is a numbered `log1`. Others look like table codes, such as `strPPY0010` and `OtsaltionParamsPYCU0300`, or like a helper for a particular database engine, such as `MsqlHelper`. Readers have to trace each one back to learn whether it is an error log entry, a base64 string of the log XML, a database access object or a parameter dictionary. Please give these locals descriptive names so the code reads on its own. Behavior must not change.

In the method that writes each employee's payroll result, the code builds an error `PayrollLog` named `log1` and puts it first in the employee's `log.children`. It then encodes `payrollLogBuff` to base64 into `strPPY0010` and stores that value under the "LogXMLFile" column. In the set-up method that runs `PHRPYCU0300REG`, the `DbAccess` object built from `dbconfig` is called `MsqlHelper`, although it is given `dbconfig.DatabaseType`, so nothing ties it to one engine. None of these names says what the value is. `strPPY0010` looks like a table code and has nothing to do with the log XML it holds.

The fix is to rename these locals: `log1` becomes `errorLog`, `strPPY0010` becomes `logXmlBase64`, and `MsqlHelper` becomes `dbAccess`. I am renaming rather than inlining. Inlining the base64 call into `columnData.Add` would work, but the existing comment about saving the same XML as base64 reads better next to a named value. Keeping `errorLog` separate also makes the `Insert(0, ...)` line self-explaining. In the companion file the dictionaries `OtsaltionParamsPYCU0300` and `OtsaltionParams` get the same treatment and become `PersonnelParams`. Those dictionaries feed the personnel queries `PHRPA0001` through `PHRPA0003`, and in the second method the employee lookup.

Each rename has to reach every use within its scope. For `errorLog` that is the declaration and the insert. For `logXmlBase64` it is the declaration and the "LogXMLFile" entry. For `dbAccess` it is the constructor and the `ExecuteToDictionary` call. For `PersonnelParams` it includes the `Clear()` and null-out lines at the end. I need to check that no other local or field in the same scope is already called `errorLog`, `dbAccess` or `PersonnelParams`, because a clash would change which variable a reference binds to. The two methods in the companion file each declare their own `PersonnelParams`, so sharing the name is fine as long as they stay separate scopes. The comments around the code mention none of the old names, so they can stay as they are.

Nothing observable should change. The column keys, the log text format "error : {0}", the stored procedure text and the parameter keys such as "3StartDate" stay as they are. A test does not need new assertions. The existing payroll runs should still write the same RunStatus, RunMessage and LogXMLFile values, and should still put the error entry first in the employee's log when a run fails. A compile plus one error-path run is enough to confirm it.